SectionRegistry exposes its internal state: the section lookup dictionary and the next-section counter are public fields. Any caller can add entries or move the counter without going through the registry, which can desync section numbering. The registry should keep that state to itself.

Right now SectionRegistry publicly exposes sectionByWH, keyed by width, height and shape, and nextSectionNo, which starts at 1. The class documents a method that returns the section number and shape type for a size in millimetres and adds the section when it is new. That method should be the only path that allocates numbers. With both fields public, outside code could insert a tuple directly or bump or reset the counter. The dictionary and the counter would then drift apart, producing duplicate or skipped section numbers.

I'm making both fields private rather than just wrapping them in read-only properties. The registry's whole purpose is to own this mapping, so hiding it outright is the cleaner choice. The catch is that other files may read or write these fields today. Those callers need to be found and moved onto the registry's methods, and if any of them genuinely needs to enumerate the sections, I'll add a dedicated accessor for that.

A test should check a few things. Repeated lookups of the same width, height and shape return the same section number. Distinct sizes get consecutive numbers starting at 1.